Three places read the AFPI reference channel's peaks from a raw peak frame, and each one repeats the same pointer arithmetic over the header and the per-channel count and frequency regions. The frame layout should be decoded in one place, so a layout change cannot leave these readers out of step.

Today each caller casts the raw pointer to RawPeakDataHeader. It reads HeaderLength and PeakCounts[channel], then adds the channel index times PeaksReferenceTotalPerChannelLocationsInCountSizeInBytes to get the counts. For the frequencies it also adds PeakLocationsInCountTotalSizeInBytes and the per-channel frequency stride. The caller near line 441 keeps the header pointer and header length in fields, the calibration reader checks for fewer than two peaks, and the ramp-slope loop only wants counts. Since RawPeakDataController already owns these size constants and the layout knowledge, I am putting one unsafe method there. It returns the peak count and hands back both pointers through out parameters, so the ramp loop can discard frequencies with out _.

The method does no validation. The raw == IntPtr.Zero check and the n < 2 check stay with the callers. In the first caller, the _rawPeakDataHeaderPointer and _rawPeakDataHeaderLength fields are no longer assigned there, so I still need to look at whether anything else reads them. A test should build a frame with a known header length and peak counts for two reference channels, then check that the count, the counts pointer and the frequencies pointer match the offsets the old inline code computed.